Patient bundles are being added: sold bundles, the payments made towards them, session transfers to another patient, and refunds. Right now the AutoMapper profile cannot turn these entities into their view models or back. Saving them or showing them through the shared mapping fails because no mapping is registered for them.

This profile registers a `CreateMap<Entity, ViewModel>().ReverseMap()` for each entity/view-model pair. The patient-money part currently ends at `ReturnedPatientMoneyPackage`. The new bundle types live in the `PatientBundleSection` namespaces: the entities probably under `HealthyPlusModel.PatientSection.PatientBundleSection`, and the view models under `ClinicModel.PatientSection.PatientBundleSection`. The profile has no entries for them and does not import those namespaces, so any controller or helper that maps a `PatientBundleViewModel` to an entity would throw at runtime. I'll add both usings and four mappings with `ReverseMap`, placed beside the patient-money ones and following the same pattern. The view-model properties are plain scalars (ids, dates, amounts, notes) that probably match the entity fields by name, so no custom member configuration should be needed. I still need to check whether the entities use different numeric types from the view models (for example float versus double) and whether they have navigation properties that `ReverseMap` might leave as null or empty.

A test should call `AssertConfigurationIsValid` on the profile. It should also round-trip each of the four types and check that the ids, amounts and dates come back intact. It should confirm that mapping a view model to an entity does not overwrite the entity's navigation collections with empty or null values.